Stairs with landings do not work out their steps correctly. When the walking line turns a corner, the risers are still shared out as if the whole length were treads, so a landing stair gets the wrong number of risers and the wrong going. Also, the riser points on the walking line and on the two borders are never numbered and do not record the going to the next point. A winding border therefore cannot be unrolled into a side view. Landing stairs should get a sensible division by the step rule, with each landing counted in place of a tread. Every riser point on every curve should carry its step number and its own going.

Today ComputeOptimumRiseToRunRatio tries every riser count n from 2 up to MaxRisers. It takes the pace as twice the riser plus length/(n-1), skips counts that break MaxPace, MaxRiser or MinGoing, stops once the pace drops below MinPace, and keeps the count closest to OptimumPace. That is right for one continuous run of treads. On a stair with landings, though, each landing sits where one tread would be, so the flights hold n-1-landings goings, not n-1. Using the old formula for a landing stair gives a going that is too short and picks the wrong riser count. The landing model is going to do its own division, so it needs the step rule with the landing count built in.

I will add an overload that takes the number of landings and keep the current signature forwarding with zero, so every existing caller behaves exactly as before. Inside it, the search starts at 2+landings rather than 2. That way n-1-landings is at least one and the going never divides by zero or goes negative. The same n-1-landings count is used for the pace, the MinGoing check and the final going. I prefer this to making the landing model search on its own: the pace limits and the early break below MinPace should stay in one place.

The other need is for the points themselves. The general compute fills the Stairs collections of the walking line and both borders, but nothing records which step a point is or how far it is along that curve to the next point. On a winding stair the outer border's goings are longer than the walking line's, and unrolling a border into its involute needs those per-curve distances. So after placing the points I will number each curve's Stairs: mStepNum is the index, and mGoing is the difference in mDistance to the next point, 0 for the last. This works for any curve, so it becomes a protected static helper that the landing model can also call on the points it builds.

The landing model places its riser points itself, square to each straight flight, instead of going through the base compute. It still has to leave the base's flights list set, and flights is private to the base. I will add a protected SetFlights that copies the elements it is given. Offset is currently protected, and it probably needs to become internal so the curve class can call it when it offsets the unrolled line. I also still need to check whether anything else in the assembly depends on its protection. Curve elements are measured with GetElemLenght() here, replacing the Length property. That matches how the other stair-math files now read element lengths, though the name's spelling is odd and I'll leave it as it is.

For edge cases: with zero landings, both the loop start and the going are unchanged. If the landings leave too few treads, the landing model returns false. In this method, a large landing count simply makes the loop start higher and possibly find nothing, which returns false. The element index in PointAt is still clamped to the last element.

Tests should pin down the following for an L-shaped landing stair 2.75 m high: the risers and going chosen with the landing in place of a tread, the landing's area and height, square risers, and that a corner too tight for a landing gives no stair. For a polygonal winding stair, the outer border's goings should add up to its full length and its first going should be longer than the walking line's. The unrolled border should also end at that length and at the last riser's height above the first riser.